Opening the role window always looks the same, whether it was asked for in bag mode or not. And when the gem merge costs (single and merge-all) arrive, they are only stored, so an open merge panel keeps showing stale or empty prices. The window should open in the requested mode and show the current costs.

Right now ShowRoleWnd hides the other windows if asked, then calls ShowWnd<sdRoleWnd_1>("RoleWnd", true) and ignores bBag. The window therefore never learns which mode it was opened for. The window may not exist or be ready at the moment of the call, so setting the mode right after ShowWnd is fragile. I'll use the ShowWnd form that takes a delegate and receives the sdRoleWnd_1 instance, and set the mode from !bBag there.

The gem merge setter only writes m_strGemMergeMoney and m_strGemMergeTotalMoney. I'll also look up GetRoleWnd() and, if it is non-null, push both values into the window's sdRoleWnd_1. When the window is closed the values stay stored. I still need to check that the window reads them when it opens. A GameObject without the component would throw, so that needs a look too. A test should check that the merge cost the window shows matches what was sent, including red text when the player lacks money.